In the generation tests, the mail-server setup is duplicated. The success-mail test and the error-mail test each set the same five SMTP settings by hand: host, port, sender, recipient and login. If the address or the login handling changes, both copies have to change in step, and nothing explains why a login is forced on. I want that setup written once and shared by both tests, with a note on the login requirement. Test behaviour must stay exactly the same.

In GenerationTests, both GenerateWritesValidXmltvReportsUnmappedGenresAndMailsSuccess and the error-path test open a LocalServer.Mail() in a using block. Each then sets Settings.Default.SmtpHost to "127.0.0.1", SmtpPort to mail.Port, SmtpFrom to "kisscon@localhost", SmtpTo to "admin@localhost" and SmtpUseLogin to true. After that, each sets its own trigger flag: SmtpOnSuccess in one test, SmtpOnEveryError in the other. The five shared assignments are identical. The only thing that varies is the port, which comes from the server instance. So a private static helper that takes the LocalServer fits naturally, and each test calls it right after opening the server. I considered moving the setup into the KissTest base class or a fixture. I'm not doing that, because only these two tests in this class need a mail server and the base class probably serves other tests that shouldn't get SMTP settings.

The trigger flags stay in each test body. They are the one thing that tells the two scenarios apart, and the tests read more clearly when that is visible where the test runs. I'll put a summary comment on the helper explaining SmtpUseLogin: Mono's mail client has no Windows default credentials, so the mails have to go out with a login. Without that note, the setting looks arbitrary. The helper has to run inside the using block, after the server exists, because the port is only known then. Nothing else in the file should need to change. The existing assertions keep checking the same behaviour, so no new test is required.